The zoom-to-fit ratio calculation in the doodle viewer casts values to float that are already float, or where one float operand already forces float division. This clutters the code and sets off redundant-cast warnings from analyzers. Please tidy up these casts so the code reads cleanly and the fitted page scale stays exactly the same.

The preliminary ratios pwr and phr, and their recomputations after subtracting the scrollbar width or height, divide an int client dimension by a page dimension. Each side is wrapped in an explicit float cast. Casting the divisor alone is enough: C# then promotes the int numerator, so the division is done in floating point either way. The cast on clientWidthInDoodlePixel or clientHeightInDoodlePixel is therefore redundant. I am dropping the numerator cast and keeping the divisor cast. The divisor cast is the one that matters, because pageWidth and pageHeight are probably integers, and removing it could silently turn these into integer divisions.

Behaviour must not change. int-to-float promotion in a mixed division gives the same value as an explicit cast, so the ratios, the comparisons against pwr * pageHeight and phr * pageWidth, and the later zero checks all behave as before. Other redundant casts in the project may be tidied the same way, and those still need a look. A test only has to confirm that the fit-to-window scale for some fixed client and page sizes, with and without scrollbars, matches the current results.